When a receipt is saved locally on the device, the screen's lines are cleared even if only the last row was stored and earlier ones were refused. Rows are then lost. The screen should keep the receipt unless every row actually reached the local table.

SaveLocally in ReceiveList loops over Lines.Rows and assigns each Insert result into saved. Only the last insert decides the outcome, so a refused row earlier in the loop is forgotten. Lines.Rows.Clear() then wipes rows that never reached ReceiptLocal. The Picker's SaveLocally has the same overwrite pattern, so both should get the same fix. I'll start saved as true when there are rows and AND in each Insert result. With no rows it stays false, which keeps the old empty-screen result. I keep looping rather than stopping at the first failure, so the later rows still get their chance to be stored. The screen simply keeps everything.

A test should add two lines and make the database refuse the one whose stid is "1". The refusal should use IGNORE so nothing is stored and no error is raised, which probably makes Insert return false. The test then asserts that SaveLocally returns false and both rows remain. Afterwards it should clean up with DeleteLocal.